Copying a range out of a session that has no raw data set fails with a null reference. Sessions built from processed data alone should copy just as those with raw data do: the copy keeps the chosen frames and simply has no raw set.

Session.Copy currently calls DataRaw.Copy(range) without checking for null, then Data.Copy(range), and passes both to the two-data constructor. That constructor takes the copy's name from the processed set and gives it a new Id. A session made from a single SessionData probably has a null DataRaw, so cutting a range out of such a session throws. The fix I want is the smallest one: use a null-conditional call so dataRaw stays null, and keep passing it through the same constructor. I'd rather not branch to the single-data constructor, because that might not assign a new Id or pick the name the same way. I still need to check that the two-data constructor accepts a null raw set.

The test builds a SessionData holding frames 0, 1 and 2, wraps it in a Session, and copies Range(1, 2). It should pin down that the copy holds two frames and that DataRaw is null. That requires the new using directives for the App models, sessions and SDK units.